The extra-time offer in the level UI is wired by hand. The host sets up its own "addTimeButton" and "closeButton", runs its own copy of the rewarded-ad, add-time and close logic, and ignores the game's own sub-panel for this offer. The host's behaviour can therefore drift from the game's. The offer should be driven by the game's own sub-panel, with its reward and close buttons, so that watching the ad still adds the extra time and closes the panel.

Right now `AddTime` finds `addTimeButton` and `closeButton` under the AddTimePanel through `Inspector.Button`. It wires the first to `InterstitialManager.Instance.ShowReward("AddTimePanel", …)`, whose callback calls `ModelManager.CallAddTimePanelEvent()` and closes the panel through `PanelManager`. It wires the second to `panel.Close`. That duplicates what the game's `AddTimeSubPanel` probably already does on its reward and close buttons. The duplicate can go stale, and it skips whatever else that sub-panel does.

So I'll swap the hand wiring for `Blanks.Create<AddTimeSubPanel>("AddTimeSubPanel", panel.transform)`. This builds the sub-panel under the offer and lets its own serialized buttons do the work. I still need to check that `Blanks.Create` fills in the sub-panel's button fields, including the one named `rewardButton`, and that its reward path really ends with the time added and the panel closed. While I'm here, the `miniMapPanelInfo` read can go through `Inspector.Get<object>` rather than raw reflection. That lets `System.Reflection` leave this file's usings. The marker fields on the minimap info object are still set with `GetType().GetField`, which needs no `BindingFlags`. I'll also update the header comment to match.

The level test has to change to match. It should tap `rewardButton` instead of `addTimeButton`, then assert three things. The AddTimePanel is closed. The `addTimerText` reads "+15 sec". The time left lands between 13.5 and 14.5 seconds. Together these pin down that the sub-panel's reward flow gives the same result as the old hand-wired one.